On PCs whose regional settings use a comma as the decimal separator, the Vaisala HMT330 readings for RH, TEMP and FP_DP come out wrong or never update. The instrument always sends values with a dot as the decimal separator, so parsing should not depend on the Windows locale.

The parser splits each entry of dataBlock on '=' and passes the right-hand side to Convert.ToDouble with no format provider. That means the current thread culture decides how the number is read. Under a culture such as German or Italian, a reading like "45.3" either throws a FormatException or is read with the dot treated as a group separator, giving 453 instead of 45.3. A throw is swallowed by the empty catch, so the values silently never update, and a misread value is stored as is. Because the HMT330 output format is fixed, the cleanest fix is to parse each value with CultureInfo.InvariantCulture. Setting the application culture globally would also work, but it would affect display and other code. Hand-replacing characters would be fragile.

The three calls for RH, TEMP and FP_DP all need the same provider. Negative dew points still parse. Other Convert.ToDouble calls in the project probably need the same check. A test should run under a comma-decimal culture such as de-DE, feed a block like "RH=45.3", and assert that the stored value is 45.3.